The Shiv knife visuals code still carries "V69" and "GameTest1" labels that mean nothing to anyone reading it now. They appear in the public class names other code calls, in the names of the runtime template objects, and in log lines such as "GameTest1 visuals loaded from shivassets. Single-player/local host impact test ready." The bloodletting rope visual also sits in a separate ShivPortTools namespace. I want plain Shiv names and neutral log text throughout, with everything in the mod's components namespace. Knife behaviour must not change: thrown knives, stuck knives, trails and remote impacts should all work exactly as they do today.

Today the knife visuals are built around a static class called ShivV69KnifeVisuals. LoadGhost pulls three prefabs out of the shivassets bundle and clones the impact and stuck ones into runtime templates named "ShivV69ImpactRuntimeTemplate" and "ShivV69StuckRuntimeTemplate". It adds a ShivV69GameKnifeAttachment to the stuck template and sets ready. PrepareGhost then attaches a ShivV69GameKnifeGhost to the projectile ghost. That component starts a ShivV69GameDetachedParticles trail from the "V69_FlyingRopes_SourceDATA" child. Every log line uses a "[ShivV69]" prefix, some mention GameTest1, and the load message still calls itself a single-player test. None of this is broken. The trouble is that the labels are unclear and the log output reads as if the feature were still under trial.

I'm going to rename the types to ShivKnifeVisuals, ShivKnifeGhost, ShivKnifeAttachment and ShivDetachedParticles, and change the log prefix to "[Shiv]". The messages get trimmed to say what happened, for example "Knife visuals loaded from shivassets." and "Knife impact: …". The runtime template clones become "ShivKnifeImpactRuntimeTemplate" and "ShivStuckKnifeRuntimeTemplate". ShivBloodlettingCastVisual moves out of ShivPortTools into ShivMod.Survivors.Shiv.Components. That lets the bloodletting setup drop its qualified reference.

I'm deliberately leaving the strings that name content inside the bundle untouched. That covers "ShivV69GameStuckKnife" and the other LoadAsset keys, plus the "V69_FlyingRopes_SourceDATA" transform lookup. Renaming those in code alone would make LoadAsset return null. The code would then quietly fall back to the legacy KnifeGhost, and Find would return no source, so the trail would never start. Renaming them properly means rebuilding and redeploying the bundle, which is a separate job. I'd rather keep this pass to C# identifiers and messages, where the compiler catches every missed reference.

The main risk is serialized references. ShivKnifeGhost, ShivKnifeAttachment and ShivDetachedParticles are all added through AddComponent at runtime, so renaming them should be harmless. Still, I need to check that no prefab in shivassets has one of these scripts baked in. If one does, the rename would leave a missing-script slot. The same check applies to ShivBloodlettingCastVisual and its namespace change. The new template names are only object names, and I need to confirm nothing looks them up by string.

Every caller has to follow the renames. The ghost and projectile setup calls LoadGhost and PrepareGhost. The projectile impact code calls ShowLocal and ShowImpact. The network handler calls ShowRemoteImpact. The attachment's own detached blood carrier uses the particles component. The throw state's "[ShivV69 Throw5]" release log should become "[Shiv]" too, so the log stays consistent. After the edits I'll search the whole project for leftover "ShivV69" and "ShivPortTools" text. Any hits that remain should only be bundle asset and transform keys.

There's no automated suite for visual components, so checking is a build plus an in-game run. The build must compile with no remaining references to the old type names. In a run, the log should show "[Shiv] Knife visuals loaded from shivassets." rather than the fallback warning, which proves the bundle keys still resolve. Thrown knives should show their trail. A knife that hits an enemy should stick, bleed and shrink away. A knife that hits the world should also stick, and the first impact of each kind should log once. Impacts triggered from a remote client should still draw on the other peers.